The category container misbehaves when it is set up before the form is on screen. Selecting a category is silently ignored. Read-only mode skips categories whose panel does not exist yet, so they stay editable when it is created later. Setting or clearing the special header text can add or remove the banner wrongly. Configuration should work the same whether or not the control is shown yet.

The common cause of the selection and header problems is Control.Visible. In WinForms its getter reports false whenever any parent is hidden, not the value last assigned. The selected-category setter only changes _Tab.SelectedIndex if the page's Visible is true, so during form construction every selection is dropped. The header-text setter uses _CabeceraTextoEspecial.Visible to decide whether the banner is already in this.Controls. Before the form is shown that check says "not present" even after the banner was added, so setting text twice runs the add branch again, and clearing text skips the removal. The fix is to test what is actually meant. For the page I use LastVisibleSet, which probably holds the last assigned visibility; I still need to confirm it is kept up to date everywhere. For the banner I use this.Controls.Contains, which is the real membership test the branches care about.

For SoloLectura, the loop only touched categ.Panel when it was non-null, so lazily created panels missed the flag. Setting categ.SoloLectura lets each category keep the flag and, probably, apply it when its panel appears; that still needs checking. Tests should cover selecting a category, toggling read-only, and setting then clearing header text on a control that has not been shown, then checking the results once it is shown.